In the negative camera's manual colour preset, the "pick black" and "pick white" buttons do nothing useful. They send a command to the camera, but nothing turns it into a colour, so the black and white points stay at their defaults. The wanted behaviour is that each tap takes the colour at the centre of what the camera currently sees and stores it as that point. The colour should be read as the positive image (the inverted frame), because that is what the manual curves work from. Without this, users cannot calibrate the manual preset to their film.

Today the Android renderer's command handling knows how to resume the camera and then always clears `CommandToRenderer` to null. "PickColor" and "PickColorWhite" reach it and are simply dropped. The page side already works: the test confirms the two commands go out in order and the command slot ends up null. The existing test also hid the gap by writing `camera.BlackColor = Color.Gray` by hand before testing the reset. So the missing piece is the native end, plus a test that checks the picked values themselves.

I plan to add a branch in the renderer that calls `PickColor(white)` on the native control. That call only records a nullable `pickWhite` flag, and the next frame in the image-available path does the work after rendering. I prefer this to reading back from the preview output, because that output is a display surface and is not a readable buffer. I blit the frame through `Rendering.BlitAdjust` into an RGBA allocation in its inverted form, copy the single centre pixel, and set `BlackColor` or `WhiteColor` on the main thread, since the virtual control belongs to the UI. The flag is cleared before the blit. If `BlitAdjust` fails, nothing is stored and the user has to tap again. If no frame arrives, the request waits until one does. The allocation is destroyed in a finally block. Separately, the capture path should guard a null `capturedBitmap` rather than throw.

The test host needs a camera that "sees" something, so the test writes a small solid-colour PNG to a temp path and points `HostCamera.FramePath` at it, then restores the previous value afterwards. The host camera's handling of these commands still needs a look, so that it inverts the same way the device does. The numbers then make the inversion explicit. Seeing (200,190,150) must give a black point of (55,65,105), and seeing (40,60,80) must give a white point of (215,195,175).

The test should pin the command sequence, the null command slot, and both picked colours. It should also check that both resets restore Black and White, and the reset-white tap is new. While here, I also check that switching to Fit raises `ViewportScale` above its fill value, so the display-mode change has a visible effect and not just a stored enum.